The almanac screen builder has its own private copies of the Child and Label helpers, which duplicate the ones the game scene builder already has. The two can drift apart. The almanac should reuse the game scene's helpers so there is one definition to maintain.

Right now Scene_Almanac defines a private Child, which creates a GameObject on its parent's layer and parents it, and a private Label, which adds a UILabel and sets its text. Scene_Game has near-identical helpers that also take optional x and y offsets to place the child. Keeping two copies means any fix to one, such as how the child is positioned or turned, silently misses the other.

I'm making Scene_Game's Child and Label internal rather than private, deleting the almanac copies, and adding a using static Scene_Game import so the almanac's existing calls resolve unchanged. Since x and y default to 0, two- and three-argument calls keep working. One thing to check is whether the game version sets local position or rotation in a way the old almanac copy didn't. If so, the almanac's children would now be placed relative to their parent, and that is worth confirming on screen. Making them internal rather than moving them into a shared class keeps the change small. A test should build the almanac and check that labels exist with the right text and layer.